Three login and loan-form behaviours need fixing and pinning down with tests.

First, a user whose 24-hour block has run out can be blocked again by a single wrong password. One wrong try after the block should count as a fresh first failure, and the right password should then let them in.

Second, several people logging in at the same moment do not all get a proper answer page. Every one of them should.

Third, a loan application with a non-numeric amount should come back with the form and a clear validation message, and nothing should be saved.

In the user login controller, a wrong password simply adds one to FailedLoginAttempts and stamps LastFailedLogin. Nothing restarts that counter when a block has expired. A user left at 3 after the 24 hours therefore goes to 4 on their next mistake, which probably counts as blocked again straight away. I'll reset the count to zero in that branch whenever it is already at 3 or more, then add one. That way an expired block starts a new round of tries. I still need to confirm that this branch is only reached once the block time has passed, so a user who is still blocked isn't silently reset. The test sets the row to 3 attempts with LastFailedLogin 25 hours ago. It then expects "Invalid Username/Password" for one wrong try and "Welcome" plus the username for the right one.

LoginFilter opens a StreamWriter on the log file for every login and closes it by hand at the end. If anything throws in between, the file stays open. Two simultaneous requests also collide, because the file takes only one writer. A static lock around a using block serialises the writes and always closes the file. A shared long-lived writer or a logging library would also work, but the lock is the smallest change and keeps the log format as it is. The test fires ten logins for unknown users in parallel and requires every page to contain the invalid-credentials message. It needs async support in the test class.

For the four loan pages, I'll post each form with LoanAmount set to "lots" and a unique email. The page should show "The value 'lots' is not valid for LoanAmount." and should not show "Your Loan ID is". The matching table should hold no row for that email. Whether each loan action checks ModelState before saving still needs a look.